When a contact has no logged frequency, the Cabrillo export writes the bare band number, such as "20", in the frequency field. That is not a valid kHz value. The export should write a real frequency for the band instead, so the submitted log's QSO lines are well formed.

Today WriteCabrilloFile parses fldFrequency as MHz and, if that fails or gives zero or less, falls back to q.fldBand. So an RTTY contact on 20 m with no frequency comes out as "QSO:    20 RY ...". A contest robot will read that as 20 kHz. The band plan is already loaded into FrequencyPrivilegeList.FrequencyprivilegeList, and each row carries a license class, a band and a lower limit in MHz. I'd rather take the band's lower edge from there than hard-code a table of band edges in the writer. I'll use the class "O" row, which I take to be the widest allocation. If no such row matches, because the plan isn't loaded or the band is unknown, I'll still fall back to the band so nothing breaks. The doc comment needs updating to describe the new fallback.

The existing test never loads a band plan, so it has to call FrequencyPrivileges.OpenBandPlanFile with the test data's BandPlan.txt first. Then the N5RTY line should read 14000. The logged-frequency lines should stay unchanged.